This file and others in the Proceso layer carry stale using directives for namespaces such as FendaNo.Comun.PP.TO and FendaNo.Modelo.PP.vw. Those directives add noise and can cause type-name ambiguity. The imports should be trimmed to what each file actually uses, and the build should stay clean.

The file imports FendaNo.Comun.PP.TO and FendaNo.Modelo.PP.vw next to the namespaces it really depends on: FendaNo.BD, the Modelo PE/PP/HG TO namespaces, FendaNo.Proceso.HG and FendaNo.Proceso.PP.TO. I believe nothing in this file resolves a type through those two namespaces, so I can drop both directives without changing behaviour. I still need to confirm that with a compile rather than trust the IDE hint.

The same cleanup touches sibling files in Proceso.PE.TO and Proceso.PP.TO. Where dropping or keeping imports leaves a type name such as InformacionEscalafon_TO or HistoriaLaboral_TO reachable from two namespaces, I add an explicit using alias instead of fully qualifying every use. In this file, removing imports narrows the candidate namespaces, which should only reduce ambiguity, not create it. There is no runtime behaviour to test here. The check is that the solution builds without new errors or ambiguity warnings, and that existing tests still pass.